When a contacts choice control is given a new set of options, the new options are appended after the old ones, so the list keeps growing with duplicates and stale entries. Each time options are supplied, the list should show exactly those options and nothing left over from before.

There are several places in this contacts module that fill _listStrings from a supplied listChoice. One sets Selection from a passed-in selection, one picks Selection by index into the array, and one takes a string collection and returns early when it is null or empty. All of them only call Add in a loop and never empty the list first. If a control is reused, or options are set twice, the earlier entries stay and the new ones pile up after them. The fix is to clear _listStrings just before each fill loop rather than replacing the list object, because other code may hold a reference to it or be bound to it. That still needs a look.

For the collection version I clear after the null-or-empty check. An empty input therefore still returns early and leaves the current options as they are, which is the behaviour today. A test should set options twice and check that the count and contents match only the second set, for each of the three ways in.